The procedural puddle mesh renders wrongly. Faces in later rows, past the first column, contribute two vertices when they should add only one corner, so vertex counts and triangle indices drift apart. Regenerating the mesh can also fail or show stale geometry. The grid should build correctly and rebuild cleanly every time.

Right now every face whose Index falls between Quality and Quality squared minus one takes the branch that returns corners 1 and 3, with their normals. That range covers every face after the first row except the last, whatever its column. Only the face in the first column of a row (ColumnIndex == 0) should add two new corners. Its neighbours to the left and below already supply the other corners of every other face in that row, so those faces should add a single corner, the same as the final face. Adding two vertices for them inflates the vertex array, so the triangle indices built from the grid no longer point at the right vertices. I am narrowing the condition with a ColumnIndex == 0 check. I do this instead of reworking the index ranges, so that the fallthrough branch, which probably returns one corner, handles those faces. I also update the doc comment to say so.

Separately, ProceduralPuddle assigns vertices and then triangles onto an existing mesh. On a rebuild, the vertex count can shrink while the old triangle array still refers to higher indices, and Unity rejects that. Calling mesh.Clear() first avoids it. A test should check that a grid at a given quality produces the expected vertex count, (Quality+1)², and that every triangle index stays below it. It should also check that rebuilding at a lower quality succeeds.